Extracting a single entry from a zip with ZipHelper.GetSingleFileFromZip fails when the output name has no folder part, such as "a.txt". It should write the file into the current working folder, as a plain file name normally would.

Before writing the entry, GetSingleFileFromZip checks whether the folder of sOutputFileName exists and creates it if not. For a bare name, Path.GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws instead of writing the file. Callers that pass a relative bare name probably see the extraction fail, and whether that shows up as a false return or an exception still needs a look. The fix is to skip creating the folder when the directory part is empty, because the current folder already exists. I prefer that to resolving the name with Path.GetFullPath first, because that would change how every other output path is handled just to fix this one case.

The existing test already covers nested entries, matched case-insensitively, going into a new subfolder. I will extend it with a bare output name: the call returns true, the file exists in the working folder, and the test then deletes it so no stray file is left behind.